The configuration-item round-trip test claims to cover editing a data item, but it calls the controller's update operation directly. It never touches the "修改数据项" window that users actually use. Problems in that window, such as how it reads the row's id or checks the default value for an integer item, can break real edits while the test still passes. The test's edit step should go through the same path as a user: open the edit window on the row, change the item name, press OK. It should still check that the name is saved (including a quote character) and that the item type is kept.

Today the test inserts a PEIZHIXINXI item and finds its row by alias. It then sets `xiang["id"]` and `ShuJuXiangMing` on the hashtable and calls `kongZhi.ShuJuWeiHu` with `SHUJU_XIUGAI`. That only proves the controller can update a row. The edit window `PeiZhiWeiHuForm` has its own logic. Its edit constructor reads the id from the row data, and its OK handler validates the fields before saving. The controller call skips all of that, which is why the form's id conversion (`Convert.ToInt16`) and its missing integer default check could go unnoticed.

I'll rebuild the edit the way the UI does. I load the PEIZHIXINXI table and take the index of the new row in it. I build the form's input with `HuoDeShuJuHashBiao` for that index, so the form gets exactly what the grid would pass. I set `TB_ShuJuXiangMing` to "备'注" through the private-field accessor, probably the same helper the other tests use. `BT_QueDing_Click` is private, so I call it by reflection with a null sender and `EventArgs.Empty`. I prefer that to a fake click because it needs no message loop or visible window. The quote in the name checks that the SQL path still escapes it. The type assertion checks that saving from the form does not reset `ShuJuXiangKJLX`.

The delete step still uses the controller, so the `xiang["id"]` assignment moves down to just before the delete. Along with this, the form should convert the id with `Convert.ToInt32`, and it should reject an integer item whose default value does not parse. The integer check matters here because the test item is "整形数据类型". If `IndexOf` returns -1, the test fails, which is the right outcome.